The FormCMX window's background worker touches UI controls from its own thread. It writes the ratio into labelK, redraws the chart and closes the form there. This is a cross-thread control access, so it can throw or misbehave, and the surrounding try/catch blocks hide the failure. All UI work the worker triggers should run on the window's own thread. The existing demo test should catch any regression.

Right now the worker loop in FormCMX computes Pr and sets labelK.Text straight from the worker thread. When the refresh interval passes, it calls Output() directly, which drives the chart. It also calls Close() directly, both on the early-exit path and after the loop ends. Each of these touches a control owned by the window's thread. The label and chart updates sit inside empty catch blocks, so a cross-thread exception would simply be swallowed. I'll marshal the label write and Output through Invoke, so they finish before the loop goes on. I'll use BeginInvoke for Close. A synchronous Invoke of Close from the worker could probably deadlock if closing waits on the worker. The thread.Abort after the final close is still something to look at.

The test has to show that none of this happens off-thread. In the demo test, after building the form, I'll subscribe to labelK's TextChanged and to the chart's ChratPrEvent. Each handler ORs w.InvokeRequired into a flag, and the test asserts the flag is false once labelK reads "4.93". The Run lambda now has a block body that returns w and passes an extra true argument. I believe that flag makes Run pump messages so the Invoke calls can complete. I still need to check that against Run's signature.